The Arap report modules refer to the session's current operator through several different fully qualified paths to SessionManager (FrameWorks, CoreModules.FrameWorks, BaseModules.Utils). These need to point at the single TelriDor.Web.SessionManager so the reports build against one session source and stay consistent.

In the overdue receivables query, the @OperatorID parameter is filled from TelriDor.Web.FrameWorks.SessionManager.EID. The comment above it says the operator always comes from the session and never from the OperatorId stored in the parameters, and that behaviour has to stay. The page-param constructor in the same report reaches the session through yet another path, TelriDor.Web.CoreModules.FrameWorks. Sibling reports use BaseModules.Utils. Having three spellings of what should be one session lookup is the problem. I point every site at TelriDor.Web.SessionManager.EID and do not add a local alias, because the full name makes the intended type plain.

The same consolidation reaches other Arap files. The ArApDwHkList page params need the new path. Some BillType references move to renamed members, and a few files need extra using directives such as TelriDor.DbConnection. Other callers that still use the old paths need a look. A test should check that @OperatorID equals the session EID even when queryParams carries a different OperatorId.